Several small utilities give wrong results. CodeUtils.Random(length) returns numbers with one digit too many, so one-time codes come out longer than asked for. Paging's StartRecordNo does not reliably match the current page. Opening a file location in Explorer breaks on paths with spaces. Codes, paging and file selection should behave as documented, and tests should hold them there.

Random sets MinValue to 1 and multiplies by 10 once for every i from 0 to length, which gives 10^length. The upper bound is then one less than ten times that. So Random(3) picks from about 1000 up to 9999, and because GetInt32's upper bound is exclusive it tops out at 9998. The existing test asserts 1000 to 9999, which bakes the bug in. I'll start the loop at 1 so MinValue is 10^(length-1). I'll pass MinValue*10 as the exclusive maximum. Random(3) then covers 100 through 999 exactly. OnetimeCode's key and code lengths are probably built from Random, so I'll also assert a 3-character key and a 4-character code.

StartRecordNo is a stored property with a private setter, so its value depends on whatever code assigns it. I'll compute it from CurrentPageNo and PageSize. In the existing test the last page is 4 and the previous page is 3, so it should be 10. ShowInExplorer passes the path unquoted after /select, and spaces split it. I'll quote it and have the BravaTor test record the argument count using a file name that contains a space. I'll also dispose the SHA256 instance. I'm adding a check that the precision overload of ConvertToFileDisplaySize formats 1536 bytes as 1.5 KB.